Editing a business through the API's PUT on api/business/ does not save the new name. Instead it overwrites the id of every row in cat_empresas with 4, which corrupts all companies. A PUT should change only the company whose id is in the body, and the others must stay untouched.

The business controller's update builds a fixed statement, "UPDATE cat_empresas SET id = 4", with no WHERE clause. It ignores the incoming Emp completely, so every row gets rewritten and the requested name never lands. The fix is to set nombre_com from Emp.nombre and filter on Emp.id. I want those values bound as parameters, not concatenated into the SQL text. DataBase.insert only takes a connection string and raw SQL, so I'll give it a params MySqlParameter[] argument and add the parameters to the command before it executes. Existing callers keep compiling unchanged. A null nombre is sent as an empty string.

The test base has Post but no Put, so I need a Put helper. It should share the JSON-body construction with Post rather than copy it. The test seeds two companies, 9103 and 9104, after deleting them and their parametros_empresa rows. It then PUTs a new name for 9103 and asserts that 9103 has the new name and that 9104 still reads "Agencia Este".